Billion mode is only covered by a test that feeds lap times straight into the account manager and checks how the player's lap is kept apart from the others. Nothing checks the real path: opening Billion mode from the map, playing a lap, getting the NPC cash rewards, having the server keep the lap, and seeing the player ranked on the returned ranking. The old check should give way to an end-to-end test of that flow against a running server, so a break anywhere along it is caught, not only in the local record bookkeeping.

Today the Billion test clears the player records on `AccountManager.Instance` and sets the main player's UID to "me". It then calls `UpdateBillionRecord` once for "me" and twice for "friend". It asserts that the main player's `lapTime` is 61.5 and that the single other record is the friend's, with the better lap of 70.25. That exercises only in-memory bookkeeping. It never touches the screens, the in-game lap, the reward payout, or the server that is supposed to keep the laps and send back the ranking. So I want to replace it with a test that drives the whole flow through the game host.

The other tests in this class start the game with `StartTests.StartGame(out Process server)` and stop it with `StartTests.EndGame(server)` in a `finally`, so a failing assertion does not leave the server process running. I follow that. Playing a real Billion stage by input would be fragile, so before clicking anything I overwrite entry 0 of `InfoManager.Instance.GetBillionLevelDataDic` with a tiny stage. It has one row of three cells and one colour, all pieces the same type, and a target score of 30. That way a single three-piece drag should make one chain and meet the target. I build the stage through `StageJsonData.ReadData` on a JSON string parsed with `Json.Deserialize`, then call `UpdateData`, which matches how stage data is probably loaded elsewhere. That needs the `GalnevexMiniJSON` namespace imported.

The input path runs through the weekly-rank button on the event stage UI, Start on the ranking popup, Play on the ready popup, and a click to dismiss the stage-goal popup. After that comes a drag across the first, second and third piece clones, with waits between steps for loading and animation. I read the player's cash before starting. After the lap, the stage's `lap_time` should fall in a sane range of 0.1 to 45 seconds. Cash should rise by exactly 22, the sum of the four NPCs' rewards (2 + 4 + 6 + 10), because the lap passes all of the mission's NPCs. If the waits prove too short, the cash check is where it will show.

Next I click Next on the success popup, which should bring the ranking back, built from the server's laps. Since the server probably stores laps at hundredth-second precision, I compare `player.lapTime` to the lap rounded to hundredths, `Mathf.RoundToInt(lap * 100f) * 0.01f`, with a tolerance of four decimal places, not exact equality. Then I check the rank labels. The player's own item should read "1" and the first scroll entry should read "2", so the player's fast lap sorts ahead of the NPCs'.

No other code needs to change. A comment above the test should say that the mission's level is swapped for the one-row stage, so a reader knows why one drag is enough. The old test name and its local-record assertions go away entirely.